The solver component still refers to the Grasshopper helper classes by their old, unclear names: the static class that holds the name prefix, category, subcategory, application name and icons, its companion helper class, and the base class for button components. The rest of the plug-in is moving to the project's standard names for these, so this file has to follow or the assembly will not build. It also has to keep resolving the structural model types (the SAP options, Results and ModifyModel) without ambiguity. The solver's behaviour, its name in the ribbon and its saved identity must stay the same.

Right now fensaNoSolve derives from valroLixButtonComponentNonSolve. It builds its name, category and subcategory from valroLix.mPref, mGHCat and mGHSubCat, and it resolves the document path through valroLixBasic.filePathWithGhDefault, falling back to the Grasshopper document. Its error message includes valroLix.mApplication and its icon is valroLix.mBeamAtt. The neighbouring solver-options and by-reference components use the same helpers, and they are all being moved to ggGH, ggGHBasic and the ggGH-prefixed base classes. This file has to move with them.

The rename is mechanical. Each valroLix member has a ggGH counterpart with the same name: mPref, mGHCat, mGHSubCat, mApplication and mBeamAtt. summarizeEnum and filePathWithGhDefault are the same on ggGHBasic. I map each one directly and change no logic. I won't keep a forwarding class or alias under the old name. That would leave two names for the same helpers and hide any place still using the old one, and the other components are dropping the old names as well.

The subtler part is name resolution inside namespace ZenviNia.GH.Structure. The code writes Structure.Results.ResultsExtract and Structure.ModifyModel. From inside ZenviNia.GH.Structure, the simple name Structure is looked up in the enclosing namespaces first, so it can bind to ZenviNia.GH.Structure instead of ZenviNia.Structure. That only works if nothing under the GH namespace shadows it, and with the helper classes being reorganised I'd rather not depend on that. I'll write ZenviNia.Structure.Results.ResultsExtract and ZenviNia.Structure.ModifyModel in full. For SAP I'll add an explicit alias, SAP = ZenviNia.Structure.SAP, the same as the solver-options and by-reference files, so every file pins SAP to the same namespace.

Several things have to stay fixed. The ComponentGuid 3505075e-595b-4e21-b6b2-81c3cbad32c5 stays, so saved definitions still find the solver. Nickname ggS, exposure primary and the button text are all unchanged. The visible name and category come from the prefix constants, so whether they stay the same depends on ggGH holding the same values valroLix did. That still needs a look in the helper class. The document-path fallback keeps the same arguments (the model's path, OnPingDocument(), ggPluginBasic.mExt, true), so behaviour depends only on ggGHBasic keeping the old implementation. The error text keeps its missing spaces around the application name. I'm leaving that alone here, since this change is a rename.

Beyond this file, every component that used valroLix, valroLixBasic or the valroLix base classes has to be converted in the same pass. A single leftover reference fails the build, and half-converted components could end up with mismatched categories. I need to search the whole project for the old identifiers, not only the files I already know about. Any other file that writes Structure.something from inside ZenviNia.GH.Structure needs the same full qualification.

A test should first confirm the assembly compiles with no remaining reference to the old names. Then load it the way Grasshopper does, for example with the example host's list mode. That should show the solver with its expected name, nickname ggS, category, the Solver subcategory and the unchanged GUID, and show the solver-options component beside it. A run through a small definition should then check that the document path still defaults to the Grasshopper document, that results come back in query order, and that a failing solve still reports the error message and leaves the outputs unset.